While the My Page loyalty section loads, the last cached total points appear at once, but the "points to next bonus" figure never persists between visits, so it is missing until the network calls finish. It should also be remembered from the last successful load and shown straight away.

At the start of loading, the view model sets `_discountVouchersCountToFetch` to 50. It then shows values cached by the last successful load while the network calls run. For example, `Points` comes from the "CachedTotalPoints" preference when that key exists. The comment there says only the total points are written back in `SetData`. In `SetData`, `NextBonusRewardCount` is computed from `pointsToNextBonus` along with the tier fields, but it is never stored. On the next visit there is nothing to show for it early.

The simplest fix follows the existing pattern. In `SetData`, right where `NextBonusRewardCount` is assigned, I will write it to a preference under its own key, "CachedNextBonusPoints". That way it is only saved on the successful path. Zero counts as a real value and gets saved too. I also need to update the comment at the top of the load. I still have to check whether the early load already reads this key with `Preferences.ContainsKey` and `Preferences.Get`, like the points do. If it does not, that read has to be added as well. A test should pin down two things: after `SetData` the preference equals `NextBonusRewardCount`, and a later load shows it before the network returns.